The thread view no longer matches its view model. Several members it binds to have been renamed or moved. These include the topic-chip, quick-reply and star-rating commands and the star items' "on" flag. As a result, the templates either fail to compile or bind to nothing, so chips, quick replies and stars stop working.

On top of that, the ThreadView constructor is declared in more than one part of the class. I want the view to build and behave as before against the current member names, with the constructor declared only once.

The partial ThreadView holds static templates for topic chips, chat rows, quick replies and star ratings. Each chip, chat-row, quick-reply and star-button template builds a button and binds its command by name through CreatePillButton or ViewModelCommand. All of those names come from nameof on ThreadViewModel: PickTopicCommand, OpenChatCommand, SendQuickReplyCommand and RateCommand. The star button and the read-only star mark also bind an "on" class to a string path, "IsOn". The view model side has moved on. Its commands are now ChooseCommand, QuickCommand and SetStarsCommand, and the star item exposes On. The nameof references therefore break the build, and the "IsOn" string would just fail silently at runtime.

The constructor is a separate problem. This part of the class and the part that builds the message template both declare an identical parameterless constructor that calls InitializeComponent. Two identical constructors in one partial class will not compile. I am taking it out of this file and out of the part that builds the message template, so that it is defined in exactly one place. That place is probably the part that assembles the layout and sets the name scope, but I still need to confirm where it ends up.

For the commands I keep nameof wherever the member still exists on ThreadViewModel, so the compiler catches the next rename. OpenChatCommand is the exception. It probably no longer lives on ThreadViewModel under that name, and the chat-row command is likely resolved from another data context. A plain "OpenChatCommand" string keeps the binding working without pretending the member belongs to ThreadViewModel. I need to check that some ancestor's view model really exposes that name, because a typo there fails silently. The "On" class bindings on the star button and the star mark have to change together, or the interactive and display stars will disagree.

The other partial files need the same treatment for their string paths: message fields, header subtitle, draft, busy, loading and overlay flags. A test should construct the view over a populated ThreadViewModel and assert three things. Picking a chip, sending a quick reply and clicking a star each invoke the expected command with the right parameter. The "on" class follows each star's On value. A chat row's button ends up with a non-null Command.